The nesting runner can't be cleared between quotes. A stopped or failed run keeps its result and error text, so a later caller can see stale output. I need a single way to halt any active run and discard its result and error state. The start entry point should also get a clearer name.

Right now the runner class keeps `result`, `allPartsNested`, `error` and `errorString` as fields. Nothing clears them except starting a new run. `Stop` sets `stopped`, and the start method already stops a running mercury engine before it replaces the problem. But a caller that only wants to drop the current state has no way to do that. I'll add a `Reset` that calls `Stop` when `mercury.Running` is true and then clears all four fields, with `errorString` set to the empty string rather than null. Reusing `Stop` keeps the shutdown logic in one place.

I'm renaming `Start` to `StartNesting` so the intent is plain next to `Reset` and `Stop`. Every caller of `Start` has to be updated, and I still need to find them across the project.

A test should pin three things. After `Reset`, the result is null and the error flag is false. Calling `Reset` on an idle runner doesn't call `Stop`. Calling it mid-run halts the engine.